Refreshing the bonuses panel misbehaves. Each refresh adds another remaining-time countdown for the same timed bonus, so several countdowns fight over one label. Each refresh also stacks another pay component on crystal-priced buy buttons. And when a bonus gets under one second remaining, the countdown can stall the game instead of finishing. The panel should be refreshable any number of times with exactly one countdown per bonus and one pay component per button. The last second of a bonus should tick out smoothly so the panel stays responsive.

Right now the panel-building code calls StartCoroutine(UpdateBonusTimeLeft(...)) whenever a bonus should show remaining time, and it keeps no handle to the coroutine. Rebuilding the panel leaves the old coroutine running next to the new one, and they all write to the same Text. I'll track the running coroutine per Bonus in a Dictionary<Bonus, Coroutine>. Before starting a new one I stop the existing entry, then store the new handle. I'm keying by Bonus rather than by Text because the Text can belong to a freshly built row, while the bonus is the stable identity. A stopped coroutine handle is harmless to replace, and an entry whose coroutine has already finished can be passed to StopCoroutine without trouble.

The buy button has the same accumulation problem. buyButton.AddComponent<PayButton>() runs on every refresh. I'll use GetComponent first and add a PayButton only when none exists, then call SetTypeAndPrice as before. The onClick listeners added after that still stack if the same button object is reused. That needs a look, probably with a RemoveAllListeners somewhere upstream, but I'm leaving it alone here.

Inside UpdateBonusTimeLeft, the loop yields WaitForSeconds only when secondsFromFinish >= 1. Below one second there's no yield at all, so the loop probably spins inside a single frame until the condition ends, which freezes the game. Adding a yield return null in that branch lets the last second update every frame.

A test should rebuild the panel twice and check three things: one active countdown per timed bonus, one PayButton on each crystal button, and a bonus passing through its final second without blocking frames and ending in the final text state.